Import validation of handsets and SIM cards is skipped in some cases. If no inactive connection has a component of the matching product type, none of the listed handsets or SIMs is checked or reported. Blank handset cells can also get into the handset check. Every handset and SIM the import lists should be validated, whatever the state of existing connections, and blank handset cells should be ignored.

Right now the handset block runs only when both resultHandsets (inactive-connection components with ProductTypeID 1) and handsetList have entries. The SIM block also requires resultSims to be non-empty. So an import whose handsets or SIMs should be flagged passes silently whenever there is no inactive component of that type. That gate is the bug. The import's own entries are what need checking, so I'll make each block depend only on whether the import lists anything. I'm leaving the resultHandsets and resultSims queries in place, since the loop bodies may still use them. I still need to check that those bodies work correctly when those sequences are empty.

The handset filter compares Field<string>("Handset") with "". A DBNull cell comes back as null, which passes that comparison and reaches the Select. I'll use string.IsNullOrEmpty so that both null and empty cells are dropped. The SIM filter has the same `!= ""` form and probably needs the same fix. Tests should cover an import with handsets and SIMs but no matching inactive components, and confirm they are still validated. They should also confirm that a null Handset cell is skipped.